The view-model files under LannoRel.ViewModel carry many using directives for namespaces they no longer need, some of which probably point at assemblies or namespaces that are being dropped or moved. Trim each file's imports to what it actually uses, so the project keeps building cleanly and dependencies stay honest.

This file imports LannoRel.Helpers, ElraDor.CommonBaseBusiness, LannoRel.WindowsView, Entities.AOS.Basic, Entities.AOS.KeHu, ETRIMP_ControlLibrary.Controls.CustomControl and LannoRel.ViewModel.InvoiceManagerCenter. As far as I can tell, nothing in the class body resolves a type through them. They are probably leftovers that keep the view model tied to namespaces that may be reorganised. I drop them and keep the ones still in use, such as LannoRel.Model, Entities.InvoiceEntities, ETRIMP_BusinessLogic and Newtonsoft.Json. Cleaning per file, instead of through a global using or a blanket suppression, makes each file's real dependencies visible.

The same sweep covers sibling view models. There, MatchingDocuments becomes Entities.MatchingDocuments and some files gain ElraDor.Interactivity, so those files still need a look to confirm that every referenced type resolves. The check is a clean build with no new unresolved-type errors, and the affected views should behave as before.